The migrator's source reads fail or come back incomplete whenever a query refers to a column named Key. Several queries use that name bare: the folder lookup joining UserTag and ActiveTagProperties, and both group lookups (by parent id and by name). The source database's SQL parser can treat Key as a keyword, so these reads do not run reliably. The group reads also leave out fields that the migrated groups need: duration, display name, text data, delete-when-unused and skip-colour. Folders and groups should migrate fully, with all of that data carried over.

Each query in this source is a literal string, partly built from generated parameter names or integer ids. The folder query already brackets f.[key], but it compares and selects ut.Key and at.Key bare. The group query by id selects Key bare. The group query by name selects Key bare and filters on Key IN (...) bare. In SQL, KEY can be a keyword, so a bare reference risks a parse error or a wrong reading. Bracketing it as [Key] is the usual escape, and it matches what the folder query already does for its own key column. I will apply the same fix to the TimelineShare read. I prefer this to renaming or aliasing the columns, because the schema belongs to the source and I only need the identifiers quoted. Every occurrence has to be caught, including the ones in the WHERE and JOIN clauses, not only the select lists.

The two group queries return only Key, ParentKey, UserTagKey, ActiveColor and InactiveColor, so Duration, DisplayName, TextData, DeleteWhenNotUsed and SkipColor never reach the migrated group. I will append these five after the existing columns. That keeps the current positions 0 to 4 stable for the row loop, and the new values sit at the next five indices. The code that turns each values array into a group object, and the source group type itself, still need a look. They probably have to read and store the new indices with the right casts. A nullable TextData or DisplayName has to map to null cleanly, not fail a cast.

The IN lists stay as they are. An empty groupIds array or an empty parameter set would still produce "IN ()". I should check how callers guard against that, the way another reader guards its id list.

A test should do three things. It should run both group reads and the folder read against a source database whose tables use a Key column. It should confirm the rows come back. It should assert that the five new group fields are populated, including null and false values.